In a level the settings panel has no working shadows checkbox, and the level has no sun whose shadows could be switched at all. Players should be able to toggle shadows from settings in a round and see the level's light change, with the choice saved to prefs. The main menu has no level light, so its settings panel must keep working without one.

Right now `Common()` builds the same settings panel for every scene with buttons. It calls `Settings(null)`, so no scene ever adds anything of its own. Inside `Settings` I also mark `m_ShadowsCheckBox` as deliberately left with `Builder.Leave`, so the checkbox is never wired. Shadows cannot work until the level scene gives `SettingsHandler` a light to switch. I want each scene to decide what it hands the panel. So `Common` gains an `Action<SettingsHandler>` and passes it straight to `Settings`, which already invokes `wire`. I prefer this to building the panel separately in each scene, because `Common` makes the settings object at a fixed point between `PhotonEventHandler` and `AlertHandler`, and keeping one call site keeps that order. `BuildLevel` then makes a "Sun" `Light` and assigns it to `m_Light`. `Menu` instead leaves `m_Light` on purpose. I drop the `Leave` on `m_ShadowsCheckBox` so the checkbox is no longer marked as left; I still need to confirm it actually gets built and assigned.

The edge case is the menu, where `m_Light` stays null. I still need to check that `EnableShadows` copes with that. `SettingsHandler` must subscribe to the checkbox and `m_FXSlider` with null guards. The FPS check looks inverted: shadows should stay on while the average FPS is above the minimum. The level also needs an `FPSHandler`, and `show` should print each light's shadow state. Tests should pin down that dragging the FX slider gives 7, that toggling the checkbox flips the sun between Soft and None, that both prefs are saved, and that the first round measures FPS once and keeps shadows on.